The data layer classes only expose building their data adapter and looking up column ordinals to subclasses. Code outside the class hierarchy, such as tests or setup code, needs to call these steps directly, for example to check that each procedure still returns the expected columns.

Each data class overrides GetDataAdapter, which builds the adapter and binds its parameters, and GetOrdinals, which looks up column positions in mDataSet.Tables[0] and throws when a column is missing. Both overrides are protected. In C# an override must keep the accessibility of the base declaration. So I make the base declarations public and change every override to match, or the build fails. I could instead add a public wrapper in the base class that calls the protected methods. That would leave the subclasses alone, but it adds a second name for the same step. Making the methods public keeps one entry point.

GetOrdinals indexes Tables[0], so a caller must fill the data set first. The remaining classes not yet looked at need the same edit. One "#region protected" label would now be wrong. A test should check that GetOrdinals can be called from outside on a filled set and that it throws when a column is missing.